The hand-written protobuf write and read paths for `EFundTypes` in `UnityProtobufSerializer` still refer to the old fund type members, from `EFT_NONE` and `EFT_TEST` through the ad-related entries to `EFT_IAP`. The enum now defines different currency members, so these references no longer match it and fund types cannot be sent or received correctly. I want each of the eleven wire values, 0 through 10, to map to the matching current member in both directions. This matters because any message carrying a fund type depends on this mapping, and the numbers on the wire must not shift.

Right now the writer emits a varint header for field 1 and then switches on `fundType`. Each old member writes a fixed literal from 0 to 10: `EFT_NONE` writes 0, `EFT_TEST` writes 1, and so on through the offerwall, xmarket and ad variants to `EFT_IAP`, which writes 10. The reader goes the other way. It switches on the integer, assigns the matching old member for 0 through 10, and sends anything else to `reader.ThrowEnumException(typeof(EFundTypes), value)`. Both directions name members that `EFundTypes` no longer has.

The cause is that the enum now lists game currencies and progression values instead of ad and purchase channels. In order, they are `GameFund`, `RealFund`, `Experience`, `Level`, `EFT_Kongs`, `EFT_Embers`, `EFT_SilverCredits`, `EFT_Vouchers`, `EFT_GoldCoins`, `EFT_GrowthCoins` and `EFT_GroCoins`. The other serializer for the same enum is getting the same treatment, with `EFT_Gems`, `EFT_GemCheck`, `EFT_EventCurrency` and `EFT_WarChest` becoming `GameFund`, `RealFund`, `Experience` and `Level`. That tells me which new name belongs in each of the first four positions. `EFT_Kongs` already appears there, so the later positions follow the enum's own order.

I will keep the literal wire numbers exactly as they are and only swap the member names in each case, in both the write switch and the read switch. The other serializer instead casts the member to `int`. That would tie the wire value to whatever the enum declares, which only gives the same result if the declared values happen to be 0 through 10 in this order. I probably expect they are, but I'd rather not depend on that here. The literals make the wire contract explicit, and this file already works that way. It is still worth checking that the enum's numeric values line up, so the two serializers encode the same value identically.

For edge cases, the read side still rejects any number outside 0 to 10 through `ThrowEnumException`, and that stays as it is. The write side has a `default` branch for values outside the eleven cases, and I'm not changing it. What matters is that no member is left unmapped and no two cases share a member. Otherwise a valid currency would hit that default, or the compiler would reject a duplicate case label. I also need to make sure no other code in the project still names the removed members, such as the remaining serializers or any lookup tables keyed by fund type.

A test should round-trip every `EFundTypes` member and assert that it writes the expected integer and reads back as the same member. It should also pin specific wire values, for example that `GameFund` encodes as 0 and `EFT_GroCoins` as 10, so a later reordering shows up. Finally, it should confirm that reading 11 still raises the enum exception.